Local storage has two problems. Clearing it runs without coordinating with saves and loads, so a concurrent update can write the file back right after it was deleted. A save that fails to write is silently swallowed, and the caller believes the data was stored. Clearing should stick, and failed writes should reach the caller.

Today ClearAll resets _cache and _existingFileUnreadable and deletes StorageFile and AgreementFile without taking Lock. Its own comment admits that a concurrent update can rewrite the file afterwards. The write path does take Lock, but it has a bare catch before the finally that releases it, so any I/O error vanishes. For example, a directory sitting where the ".tmp" file should go produces an UnauthorizedAccessException that nobody sees. I'll have ClearAll call Lock.Wait() before its try and release in a finally, the same way an update holds it. The lock is probably a SemaphoreSlim. Since ClearAll is synchronous, it waits synchronously rather than being made async.

For the write path I only drop the catch. The finally still releases the lock. On failure, _existingFileUnreadable = false is skipped, which is right. ClearAll keeps its empty catch, because a failed delete there is best-effort. Callers of the save methods should probably be checked to see whether they now need to handle the exception. The test should put a directory at StorageFile + ".tmp" and assert that SaveActivationKeyAsync throws UnauthorizedAccessException.